The system report lists only devices whose Removable value is YES. Devices that answer NO, or give no answer at all, disappear from it. Every present device from the audit should show up in the report, grouped by class as before, so the hardware inventory is complete.

Right now the report control walks AuditWrapper's presentDevices and skips any device whose Removable is not YesNoValue.YES. It then groups the remaining devices by Class in a hashtable, with one subtitle per class. Fixed devices and those reporting UndefinedValue never appear. The fix is to drop that filter so every present device goes into the class grouping. I don't want to widen the condition to also let in NO or Undefined, because the point is that removability should not decide membership at all. Grouping by class stays as it is.

The test in SystemReportTest currently enforces the old rule. It asserts that a device's name appears exactly when Removable is YES, and it ignores Undefined devices. I'll rewrite it so every device in presentDevices must appear as "\n" + name + " \n" in the text, whatever its Removable value. I'll also update the summary comment to match.